The window navigation message and its show/close action are spread across core namespaces, and callers reach them through long, inconsistent fully qualified names. They belong with the game's window types. Callers such as the settings button should refer to them plainly and still compile.

Right now `SettingsButton.ShowSettingsWindow` publishes a `Navigate` using the fully qualified `GalsaNia.Core.Game.System.Navigation.NavigateAction.Show`. Other callers use `Core.Messages.Navigate` and `Core.Messages.NavigateAction` instead, so the same concept is reached through different paths. The message carries `WindowMode`, `BaseWindowAction` and a `BaseWindow` instance, which are game-side window types. That is why I am moving `Navigate` and `NavigateAction` into `GalsaNia.Quatatia` rather than keeping them in core and pulling window types downward. I am not adding another alias layer.

In this file I add `using GalsaNia.Quatatia` and point the action at `GalsaNia.Quatatia.NavigateAction.Show`. The arguments stay the same: `typeof(InfoWindow)` and `WindowMode.ShowOverlay`. `GalsaNia.Core.Messages` is still imported, so I need to check that no `Navigate` type remains there. If one does, the bare name becomes ambiguous. Every other caller and any navigator handler subscribed to the old type also has to switch. Otherwise published messages would go unheard. A test should confirm that pressing the button still publishes a show-overlay navigation for `InfoWindow` and that the navigator receives it.